When the operator looks up a current account (cari) and it turns out to be inactive, the screen shows an error but keeps the inactive account selected, with its code and name still filled in and the balance and limit labels still showing the previous account's figures. A zero balance also keeps the red or blue colour from the last lookup. If the risk lookup fails, the risk quietly counts as zero, so the remaining limit looks better than it really is. The screen should never show stale or misleading account, balance or limit information that someone could act on.

Right now, when `Aktifcari.Aktif` is false, the lookup shows the "Cari Hesap Aktif Değil" message and returns straight away. By then `Aktifcari`, `buttonEditHesapKodu` and `buttonEditHesapAdi` already hold the inactive account. The return also comes before `labelControlCariBakiye` and `labelControlKalanLimit` are refreshed, so those labels still show the previous account. Anything downstream that reads `Aktifcari` could go on and work with an account it should refuse. The fix is to clear `Aktifcari`, both edit boxes and both labels before returning. I prefer that to only refreshing the labels, because the message says no transaction may be made, and leaving the selection in place contradicts it.

The balance colouring sets red when the balance is above zero and blue when it is below. The zero case only sets the text, so the label keeps whatever colour the last lookup left. In that branch I reset `ForeColor` to `Color.Empty` so the label falls back to its default colour. I do it in both the currency path and the plain path here. The sibling form has the same two branches, so it needs the same reset, or the two screens will behave differently.

The empty `catch` blocks around `CariHesapDovizliToplamRiskiGetir` and the non-currency risk call swallow the error and leave the risk at 0. The remaining-limit figure worked out from that risk then overstates what the account can spend. I rethrow so the outer handler reports the failure. I still need to check what that handler leaves on screen when it runs. Tests should cover four cases. An inactive account leaves `Aktifcari` null and all four fields empty. A zero balance after a non-zero one shows the default colour. A failing risk call surfaces as an error. And no limit is shown as if the risk were zero.